Opening a subject from the "Studies at CALMEVIA" column in the main subjects grid does not open the subject window on the tab that holds study information. The other columns in that group already do this. The studies column should behave the same way, landing on that tab.

In frmMain, a Select Case on the current column's header text decides which tab frmSubject opens on. The case that selects tab index 3 lists "Audiogram Date", the audiogram columns, "Impairments", "Ext. Studies", "Studies at ARI" and "Matlab Parameters". The grid column is now called "Studies at CALMEVIA", so that header matches none of the literals. The subject window then probably opens on its default tab and not on tab 3. The fix is to rename the literal in this case so it matches the real header. Mapping by column index would break whenever the visible columns change, and changing the whole dispatch is more than this needs.

I should check for other places that still hard-code the old "Studies at ARI" name, but I have not looked yet. The test opens the main form with "Hide Empty Columns=0" so the column is present. It selects Smith, puts the current cell in "Studies at CALMEVIA", and checks that frmSubject opens with TabControl1.SelectedIndex equal to 3.